In the CATROMStudio main window, double-clicking an entry in the frames list does nothing, so users have no quick way to act on a frame. Double-click should trigger a frame action. The form's controls should also use a consistent Segoe UI 9pt font instead of the default.

The designer wires lstFrames only to SelectedIndexChanged, so selecting a frame works but a double-click is ignored. I plan to subscribe lstFrames.DoubleClick to a handler named lstFrames_DoubleClick in InitializeComponent, next to the existing SelectedIndexChanged hookup. The handler body belongs in the form's code-behind partial class and still needs to be written. It should guard against no item being selected, because DoubleClick can fire on blank space in the list, where SelectedIndex is probably -1. The project will not compile until that method exists with a standard EventHandler signature.

I also set the form's Font to Segoe UI 9pt, regular, point units. Controls that inherit the parent font will pick this up. Any control with its own Font set will keep it.

I set Font on the form rather than on each control, since inheritance covers everything at once. Changing the font can affect layout if AutoScaleMode is Font, so the fixed sizes, such as lstFrames at 192 by 334, need a visual check afterwards.

A test should confirm that a double-click with a selection runs the intended action and that a double-click with no selection does not throw.